UIMenu currently carries the whole shop: opening a shop panel and refreshing balances. That logic should live in its own shop component so the menu only handles its own UI. The player-upgrade flow must still open the crypto shop and refresh crypto as it does now.

ImprovementPlayer opens the crypto shop when the saved "Crypto" balance is below _crypto. It does this through the static UIMenu.OpenShop with UIMenu.ShopPanel.Crypto. After an upgrade it subtracts the price, calls UIMenu.GetCrypto and then UIMenu.instance.SetCrypto. I am moving the shop entry points and the ShopPanel enum out of UIMenu into a separate Shop class. UIMenu keeps only its own display methods, including SetCrypto, SetGold and SetFeatures, and calls Shop.instance._Start from its Start. So these two call sites have to follow the move. Gatcha needs the same edits for its crypto and gold paths.

Inside ImprovementPlayer, the plain name Shop probably resolves to something else in scope, such as a member or nested type. So I qualify it as global::Shop rather than rename the existing member, which would be a wider change. The ordering stays the same: the shop check still runs before any charge. Because the check is a strict less-than, a balance exactly equal to the cost does not open the shop.

A test should pin down these behaviours:
- A balance below the cost opens the Crypto panel and leaves the balance unchanged.
- An equal balance proceeds.
- A successful upgrade lowers crypto by the price and refreshes the menu's crypto text.